When a route crosses the corner of the island, for example from (200, 0, 200) to (600, 0, 600), the pathfinder can list the same block twice in a row. A ship following it stalls on that block. Routes should only ever step on to a different block.

The first route in this test is already checked: every block is walkable and open, the route goes through x == 20, and the length stays between 300 and 400. The bad case appears where the search finds a cheaper way to reach a block that is already open. That happens near the island's corner. My guess is that the relinking there points the block at the wrong predecessor. When the path is rebuilt, that block then follows itself. The fix belongs in the Pathfinder's relinking, so each reopened block links to the block it was actually reached from. The exact spot still needs a look.

To pin this down, I'll add a second Pathfinder, "Finder2", made through SceneKit at (200, 0, 200). It routes to the block at (600, 0, 600), and MakeRouteTo must succeed. The test takes the first NextBlock before the loop. It then keeps calling NextBlock while IsOnRoute is true and asserts that each block is not the same object as the one before it. The checks on the first route stay as they are.